The random-map scripts carry comments that add noise rather than explanation. Several say only that a value "is passed as-is", and one raises a vague spelling concern about enemy unit names without acting on it. This makes the code harder to read and the concern is unresolved. The wanted outcome is that comments in this script describe intent only, with no change to behaviour.

The setup code calls UtilsCT_ForcePlayerPopCosts(2, fpInit) and UtilsAH_SetAttackComplete(1500f). Above these calls sit comments that only say the argument goes through unchanged, or that some type names in fpInit, such as Eg_Inf_Khopesh_C and Eg_Arc_NomadArc_C, use a different capitalisation from the spawn calls. The summary of MakeConditionalAttack also ends by saying that maintainCount is handed to UtilsAA_SpawnAIAttackLoop as-is. None of these explain a decision. The spelling note flags a possible problem but does nothing about it. I am dropping these sentences and keeping the useful part of each comment, such as the line on forcing player 2's population costs and the worked example in the summary. The same cleanup applies to the companion script files, which have "passed as is" notes and summaries that only restate field values such as the 1001 starting counters.

I am not renaming any unit types here. Whether a name in fpInit really differs from a spawn call still needs its own check against the spawn sites, and it should not be settled by a comment edit. This is a comment-only change. The check is that the script still compiles and that the triggers, population costs and the attack loop timing behave exactly as before.